The IsCorrectType checks in the herd record classes combine bytes 13 and 14 as aRec[13] * 16 + aRec[14]. That is not the big-endian shFldNo the bytes hold. Valid records like BAStats1 are therefore never recognised and can't be read back as typed records. The checks should read shFldNo correctly so stored records round-trip.

Right now this IsCorrectType builds a type value as aRec[13] * 16 + aRec[14] and returns true only when it equals 30120. With the high byte weighted by 16, the largest value it can reach is 255 * 16 + 255 = 4335. So the comparison can never succeed, and every record gets rejected. Bytes 13 and 14 are the shFldNo slot, stored big-endian, so the high byte has to be weighted by 256. My fix is to change the multiplier to 256 and update the doc comment to say the value is the big-endian shFldNo. The constant 30120 stays as it is, and so does the 15-byte minimum array length. I'd rather fix the formula than swap in constants that happen to fit the broken arithmetic, because those would match the wrong bytes.

The same *16 pattern shows up in the sibling record classes, including BADatePreg, the 0x10 variant compared against 0x756c, and the range check 30030–30130, so they all need the same change. Any other copies elsewhere still need a look. For tests, a stored BAStats1 should read back through db.Next(rec) with its fields intact, and the next call should return EndOfRecords. That replaces the current workaround of reading raw bytes at field offsets.